The menu tests spend a separate scene start just to check that the menu sets StartGameCheck, although the intro test already starts the same scene and waits longer. The volume test's closing reload also proves little. It restarts the game and checks for 0.4 and 0.7, values that sliders or defaults might produce anyway. I want the redundant test folded into one that already covers it. I also want the reload step to show that saved volumes really get applied when the menu scene loads.

Right now MenuSceneLoadsAndSetsStartGameCheck calls Start(), asserts StartGameCheck is false, waits 2.5 and asserts it is true and that the current scene is GameHost.MenuScene. J1_StartPlaysTheIntroAndAReturnGoesStraightToTheMap also calls Start, with saved money, diamonds and StartFirstGame, and waits 3.5. It then asserts on the door, map screen and money label. I can put the false-before and true-after checks for StartGameCheck around that wait and drop the separate test. That costs one scene start fewer and loses the flag coverage nowhere. The explicit MenuScene check goes with it. That is probably acceptable, because J1's assertions on Menu objects already depend on the menu having loaded.

The volume test ends by calling Start() again and expecting Music 0.4 and Sound 0.7. That does not isolate which code applied those numbers. I want the reload to use saved MusicVolume and SoundVolume of 1. Those are probably the sliders' start values, so no slider change callback fires, and the only path that can set the category volumes is the component that restores stored values as the scene wakes, probably VolumeValueStoring. I'll set both prefs and call Engine.LoadScene(GameHost.MenuScene) directly rather than Start(), so the prefs I just wrote are kept. Sound was asserted at 0 just before, so reading 1 afterward shows a real change.

The same pass trims duplicates elsewhere: the enemy base-health test moves into the level failure test, and a fight test reaches the soldier's death through the damage path. Those are separate files, though.